The car park has several faults. When a finished car cannot be placed, for example because the park is full, the player is paid its price, but a half-made car can stay behind and be sold a second time. Skipping an upgrade with crystals takes the crystals even when the player cannot afford it. Asking for random cars to sell can hang forever when too few cars are free. Cars built from a subassembly lose their ideal points. Cars restored from a save start with the wrong waypoint. Nothing else in the game learns when a park upgrade finishes. All of these should behave correctly.

Each of the three CreateParkingCar overloads has the same structure. A try block instantiates the prefab, fills in its data, takes the first free spot and registers the car. The catch pays the car's price through Player.AddMoney and tells PaymentAnimation not to show the next animation. The intent is that a sale is never lost. The catch never undoes anything, though. If GetFirstFreeParkingSpot throws after the object exists, or after the car has already been added to parkingCars or data.parkingCars, the car stays in the game. It can later be sold as well, so the player is paid twice. The car also lives only inside the try, so the catch cannot reach it.

My plan is to declare the car before the try and give all three catches one small helper. The helper removes the car from parkingCars and destroys its GameObject when the car exists, then removes the data from data.parkingCars. I prefer this to guarding each step inside the try, because it does not matter which step threw. The car can be null if Instantiate or GetComponent failed, and the data can be null as well, so the subassembly overloads pass car?.data. Removing null or an absent item from a list is a harmless no-op, and removing something that was never added does nothing either. While working in the Subassembly overload, I also copy subassembly.idealPoints into car.data. It is probably read for pricing or display later, and the SubassemblyData path already uses the ideal points for the price.

SkipUpgradeTime sets upgradingTimePassed to the total and then calls Player.SubtractCrystals without looking at its result. A player who is short of crystals therefore still gets the skip and the analytics event. I move the charge to the front and return early when it fails, so a failed charge skips nothing and reports nothing. This does not change the case where no upgrade is running; that path still charges when the player can pay.

GetRandomParkingCars loops until it has gathered enough distinct cars that CarSeller is not currently selling. Its own comment admits the loop never returns if too few such cars exist. The forced minimum of one makes this easy to hit, for example with a single car that is already being sold. I cap the target at the number of parkingCars that are not being sold. When every car is busy, the target becomes zero and the method returns an empty list. Its callers still need a check that they cope with an empty result.

When a saved car is placed back on its spot by matching parkingSpotId, only parkingSpot and the position are set. I also set sourceWaypoint to the same spot, so that a restored car starts its path from where it stands and not from a stale or empty waypoint.

Finally, when an upgrade completes, I raise an "Parking:upgradeCompleted" event through EventManager so that other code, such as the new appearance class or the tests, can react to it. The CustomEvents import looks unused, and I drop it; the build should confirm this. Tests should pin down several things. A car that cannot be parked pays its price once and leaves the car count and saved car list unchanged. SkipUpgradeTime without enough crystals leaves both the crystals and the upgrade timer as they were. GetRandomParkingCars returns when every car is being sold. A reloaded car has its waypoint set to its spot.